Several lobby test classes each keep their own copy of the list of six tables the main lobby reads when it opens. Each class hands those tables itself and nulls their singletons in its own Dispose. This duplication has already drifted: one class carries an extra table in its list. Handing the lobby's tables and forgetting them afterwards should live in one shared place, so every test that opens the lobby gets the same setup and cleanup.

Right now LobbyMenuTests keeps a private Tables array of six table manager names. In its test it hands an empty "_cn" bundle for each one, taking the name without "Manager", lowercased, and nulls the "_instance" field. Its Dispose override then nulls those instances again before calling base.Dispose. WorldBossTests and LobbyMailFriendTests repeat the same loop. LobbyMailFriendTests also puts CombatPowerTableManager into its list. I'll move the list into LobbySession as a protected LobbyTables and add a HandLobbyTables helper. The base cleanup will null those instances alongside the lord-skill tables, so no subclass can forget. I'm putting the helper in the shared base rather than in a test utility, because the cleanup has to be tied to the session's teardown.

With the base handling cleanup, LobbyMenuTests no longer needs its Dispose override at all. The test just calls HandLobbyTables. WorldBossTests keeps its own Dispose for its other tables but drops the lobby-table loop. LobbyMailFriendTests keeps combat power as a separate handed bundle and nulls it itself. The menu test must still pass unchanged: each button either opens its window or shows the lock message, and no exception is logged.